The calendar-spread (跨月資金) view is identified by a bare literal 4 in several places: message handling, opening its settings window, and the month-change call from the spread grid. This makes the code hard to read and easy to break if view numbering changes. Each place should refer to the calendar-spread mode by name.

Today the message handler checks `msgData.index == 4` to switch into cross-month mode. There it clears the month grid selection and sets `iSelectType = 2`. The settings-window branch checks `nUserControlIndex == 4` to show `crossMonthSettingWindow`. The grid that builds a `DataObject` with a month pair calls `VolatilityTrend_ChangeMonth(dataObject, 4)`. All three have to agree on the same number, and only a Chinese comment says what 4 means. I'll compare against and pass `(int)WindowMode.Calendarspread` instead. I'm assuming that member's value is 4, which I still need to confirm in the enum. A mismatch would silently send the spread view down the wrong branch.

I'm not changing the signatures of `VolatilityTrend_ChangeMonth` or the index fields from int to the enum. That would touch every caller and the message plumbing, while a cast keeps behaviour identical. The neighbouring branches for other indices also probably use literals and are worth checking for the same treatment. A test should pin down that picking the calendar-spread view still clears the grid selection, sets select type 2, and opens the cross-month settings window.